The alarm handling code leans on constants and bare numbers that mean something other than what they are used for. The equipment's UTC offset is turned into minutes by multiplying hours by the alarm keep-time maximum, not by minutes per hour. The alarm suppression window converts seconds to ticks through a product of an unrelated wait constant. The camera equipment type and the face-detection alarm category are tested against bare literals. The offset must always be correct, the suppression window must clearly be "AlarmKeepTime seconds", and each check should read as what it means, with no change in behaviour.

Right now the time zone offset stored in occurrenceTimeZone is `BaseUtcOffset.Hours * AlarmKeepTimeMax + BaseUtcOffset.Minutes`. Whatever value AlarmKeepTimeMax has, it is an alarm retention limit and not minutes per hour. If it ever differs from 60, or someone tunes it later, every stored offset goes wrong. The quantity is plainly hours-to-minutes, so I'm writing 60 there directly. I'm not reaching for another named constant from this class, because borrowing an unrelated name is exactly the mistake being fixed.

The suppression check appears twice, once near the `isAllSame` logic around the elapsed-time block and again inside the receive loop. Both compare a tick difference from `DateTime.Now.Ticks` with `AlarmKeepTime * WAITTIME * WAITTIME * 10`. That product probably comes out to ten million, one second in ticks, only because of what WAITTIME happens to be. I'll replace it with `AlarmKeepTime * TimeSpan.TicksPerSecond` in both places so the unit is explicit and no longer tied to a wait interval. Before doing so I need to confirm that WAITTIME squared times 10 really equals TicksPerSecond. If it doesn't, this changes the suppression window, and I'd want to know that deliberately. The comparison stays a strict greater-than, and startTime is still reset to elapsedTime when the window passes.

The equipment type test `EquipmentType == 0` and the early return for `Category == 253` become comparisons against the existing enums, cast to int and Byte to match the field types. This only stays behaviour-neutral if EquipmentType.Camera is 0 and PanasOriginalAlarmCategory.FMAlarmCategory is 253. I'll check both enum definitions before relying on them. The comment above the category check says face-detection alarms end there, which fits the FM category name, but the value is what counts. Last, the throwaway local `n = 0` passed to InvalidReceivedDataException goes away in favour of a literal 0, with the same arguments otherwise.

For tests, I'd cover three things. First, the offset for zones with whole-hour and half-hour offsets, such as +09:00 giving 540 and +05:30 giving 330, and a negative offset. With a negative offset, Hours and Minutes are both negative, so the sum stays consistent. Second, that an alarm repeated just inside AlarmKeepTime seconds is suppressed, while one just past that time is let through. Third, that camera equipment still gets its camera id added and that category-253 alarms still return early.